The object that QueryTranslator.Translate returns gives callers the translated SQL under different names in different places: the database helper reads it as Text, while the report builder's MySQL filter code reads it as sqlValue. The helper's result object also reports its message as ErrorMessage. The translation result should expose the translated SQL under one consistent name that every caller uses, and the message on the result object should be named consistently too.

Right now DatabaseHelper runs every command through QueryTranslator.Translate before executing it. ExecuteNonQuery, ExecuteReader and ExecuteScalarValue all call it with DetectProvider(command.Connection), and the command-creation helper calls it with GetProvider(ref connection). Each of them reads the result's Text member. ReportBuilder does the same kind of translation for MySQL filter values in Aktion[i].spalteWert, but it reads sqlValue. The result type is probably being reshaped in another file so that it has a single Output member. Once that happens, every reader of Text or sqlValue has to switch to Output, or it will no longer compile. The same reshaping applies to the helper's result object: its ErrorMessage member becomes Message, so the exception handler that copies ex.Message has to assign to Message instead.

I am only renaming member access. I am not changing which provider is passed, when logging happens, or the control flow around execution. I could keep the old names as aliases, but that would leave two ways to read the same value, which is the inconsistency I want to remove. The compiler will flag any remaining users of Text, sqlValue or ErrorMessage, and I still need to check the rest of the project for them. A test should translate a known query for at least MySQL and confirm that Output carries the translated text that the execute paths then run. It should also confirm that an exception's text shows up in Message on the result.